In LevelManager, several private fields have placeholder names that say nothing about their purpose. One holds the name of the scene object the train is heading toward, which Update uses to compute the remaining distance. One holds the max-speed number written to the MaxSpeed label. One tracks which camera the camera-switch button has made active. Anyone reading or changing this script has to trace every use to work out what the field means. Each field should have a name that states its role, and gameplay behaviour must stay exactly the same.

LevelManager has three private fields with throwaway names. tempStr is set to "PickPassengers" in the setup code and changed to "DropPassengers" once DestinationCount reaches 1. Every frame, Update passes it to GameObject.Find and measures the distance from TrainEngine to that object, then writes the rounded-up value into the RemainingDist text. tempNo is set in the RandomMaxSpeed switch to 120, 80, or 140, next to GameManager.Instance.sliderTempNo, and is shown in the MaxSpeed label. counterTemp is a 0/1 flag that cameraSwitchBtn uses to move between the main camera and the dashboard camera.

None of these is actually temporary. Each one carries state that lasts across frames or calls, so "temp" hides what it is for. The nearby comments already explain what the values mean, for example that the distance target becomes "DropPassengers" after the first pickup. That is a sign the names aren't doing their job. I'll call them nextStation, maxSpeedShown and cameraView, because each of those describes the job the value does: the station the train is heading to, the top speed displayed to the player, and the view currently selected.

I considered stronger changes. cameraView could become a bool or an enum, and the station strings could become constants. But the int comparisons in cameraSwitchBtn and the string literals are fine as they are, and changing their types goes beyond a rename. Keeping the types and values as they are means the behaviour can't drift. The same reasoning leaves GameManager.Instance.sliderTempNo alone, even though its name is just as vague. It sits on another class, and I'm only changing this file.

The rename has to reach every reference. For nextStation that means the field declaration, the assignment in the setup code, the GameObject.Find call in Update, the comment just above that call, and the assignment in the DestinationCount == 1 branch. For maxSpeedShown it means the declaration, the four switch cases, and the MaxSpeed text assignment. For cameraView it means the declaration and both branches of cameraSwitchBtn. All three fields are private with no attributes, so they aren't serialized and no Inspector values or scene data depend on these names. Because nothing outside the class can reach them, other files shouldn't need changes, but I'll still search the project to confirm nothing uses reflection or SendMessage on these names. The existing Update comment that requires an object named by the field to exist every frame will now use the new name. The risk it warns about doesn't change: if the find fails, the Update call dereferences null.

On edge cases, the values stay identical. cameraView still starts at 0. nextStation still starts unassigned until the setup code sets it, so nothing changes about when Update first runs relative to that assignment. The two switch cases that both set 140 stay as they are. I'm not touching the existing RandomMaxSpeed and Find behaviour in this change.

Tests for this change should confirm that behaviour is unchanged. After setup, RemainingDist should count down toward PickPassengers. After the first destination it should switch to DropPassengers. The MaxSpeed label should show 80, 120 or 140 to match the slider value chosen. Pressing the camera button repeatedly should keep alternating the dashboard and main cameras, with CameraEngine off in both states. A clean compile shows every reference was updated.